When I save a beam section with a floor and code filled in, and no section exists on that floor with that code, the dialog still finds a same-named beam on another floor. It asks to overwrite it and writes to the wrong record. Confirming an overwrite also does not reliably keep the existing section's id. Only exact matches should be overwritten, each under its own id.

Right now m_Beam is first looked up by both cboFloor.Text and txtCode.Text. If that finds nothing, the code falls back to a name-only Find whenever txtCode.Text is non-empty, whether or not a floor was given. So "G1" on a new floor matches "G1" on an existing floor, and the "既存断面に上書きします" prompt then points at a section the user never meant to touch. I'll limit the name-only fallback to a blank cboFloor.Text, since that is the only case where matching by name alone is what the user intends. With a floor given, a miss on floor plus name now leaves m_Beam null, so the new-section branch runs and assigns GetMaxSectionId() + 1.

The second problem is the id. When an existing beam is found and the user confirms, m_Id keeps whatever it held before, probably the id of the section that was open, and that may not be the matched beam's id. I'll assign m_Id = m_Beam.Id right after the confirmation. The comment in the new-section branch should also say that an existing beam keeps its own id. Tests should cover four cases: same code on another floor creates a new section with max+1; an exact floor and code match overwrites under that beam's id; a blank floor still matches by name; and Cancel returns without changes.